The Prämien and Mehr tabs cannot be opened yet. Their pages and the pages under Mehr (settings, contact, legal, help, FAQ, more apps) are not wired up, so the app cannot build them or navigate to them. They should open like the other tabs do.

Today the "Prämien and Mehr tabs" section of the MauiProgram service setup is an empty comment. The new views take their view models through the constructor; MoreAppsView, for example, takes a MoreAppsViewModel and sets it as its BindingContext before InitializeComponent. RewardsViewModel needs IRepository, INavigationService and ISettingsService. So the container has to know every view and view model, or resolving the page fails. I register each pair as transient, probably matching the other tabs. RewardsViewModel holds per-page state such as _initialized and registers with WeakReferenceMessenger, so a fresh instance per page makes sense, and a singleton would be the wrong choice.

The routes Settings, Contact, Legal, Help, FAQ and MoreApps are also registered in AppShell and point at the same view types, so the two lists must stay in step. The Rewards and More views are probably tab roots declared in the shell rather than pushed routes; I still need to check that. A test should resolve each registered view from the built service provider and navigate each route without a missing-dependency error.